The strengthen page hardcodes level 25 as the player level at which card breakthrough unlocks. This duplicates a value that belongs in shared game configuration. It also risks the page disagreeing with the real unlock level if that level is tuned. The breakthrough unlock check should follow the configured level.

In StrengthenPage, two places gate breakthrough on NEWER.guideStep >= NEWER.LEVEL25_BREAKTHROUGH together with playerLevel >= 25. The first sits next to the rotate-in setup and decides whether newIcon is shown, depending on breakThroughPageEntered. The second sets breakThroughPageEntered once the player enters. The literal 25 is a magic number, and if the breakthrough open level changes elsewhere, this page would still use 25. I'll compare against GameConfig.OPEN_LEVEL_CARD_TUPO in both spots. That config value probably exists already; I need to confirm it and that it equals 25 today so nothing changes yet. This fits the related cleanup elsewhere, where bare numbers become ItemKind, StrType and CardData.QUALITY enums.

I'll leave the guide-step constant's name alone, even though it mentions 25, because renaming it reaches beyond this page. A test should check that newIcon shows and the entered flag flips exactly at the configured level, using >=, and not one level below it.